The KuCoin client keeps its API passphrase in a field with an unclear short name, `aml`. It also reaches the websocket client, the user-data socket id and the depth caches through more short aliases. This makes the configuration and teardown code hard to read. Give these members descriptive names, with behaviour unchanged.

In Configure, the passphrase is held in `aml`. It is overwritten only when the configuration is a KucoinClientConfiguration. Otherwise the previous value goes to the new KucoinAPIProcessor, and the comment there names `aml` as well. In the other pieces, the private properties `bal`, `baq`, `bap`, `amr`, `ams` and `amt` just forward to `_webSocketClient`, `_dataWebSocketConnection`, `_spotOrderBookSequenceId`, `_subscriptionRequestsByDepthCallback`, `_futuresOrderBooks` and `_spotOrderBooks`. I could keep the aliases and only document them, but a second name for the same field is exactly what hurts readability. So I rename the field to `_passphrase` and delete the alias region.

Every caller has to move to the real field names. That covers the disconnect path, depth unsubscription, CloseWebSocketInstance and ConnectToTradesWebSocket. The class summary comment must stop listing the short names. I need to grep the other partial files for any remaining alias use, since a missed one fails to compile. The rename must keep two things the same. The passphrase carries over when the configuration is not Kucoin-specific, and the processor setup order stays the same. A test should pin both: reconfiguring with a generic configuration still passes the earlier passphrase to the processor.